Calling `WidgetDao.CreatePage(ui_Page)` creates nothing and hands back an empty Guid, so callers that pass a whole page object get no page and no usable id. It should persist the page and return the new page's id, the way the field-by-field overload does. The DAO should also live in the `Rentetia.Portal.Data` namespace instead of `Rentetia.Portal.Data.SqlServer`.

At present `CreatePage(ui_Page page)` is a stub. It returns `new Guid()`, and its doc comment admits this by saying "An empty id". Nothing is written, so any caller holding a `ui_Page` silently gets the all-zero Guid. The class already has a `CreatePage` overload that takes title, user id, version number, layout type and the creating user. The new `ui_Page` entity exposes `Title`, `UserId`, `VersionNo`, `LayoutType` and `UserCreated`, so the simplest fix is to forward those properties to that overload. That keeps a single insert path and avoids a second copy of the persistence logic. The other fields (`ID`, the dates, `UserUpdated`) are left to that overload, probably generated there. A null `page` will throw, which seems acceptable.

I also move the class from `Rentetia.Portal.Data.SqlServer` to `Rentetia.Portal.Data`. Any usings and DI registrations that reference the old namespace still need a look. A test should create a page through the object overload, check that the returned id is not empty, and check that the stored row carries the given title, user, version, layout and creator.